The drawing code passes bare integer literals, 0 and 1, as the transparency and turn flags to the DxLib calls DrawGraph, DrawRectGraph and DrawRotaGraph. Elsewhere in the same calls, such as the DrawBox fill argument, the named DX.TRUE and DX.FALSE are already used. Reading a call like DrawGraph(..., 0) does not tell you whether the sprite is drawn opaque or with transparency. Every such flag argument in the main draw routine and in the bullet, bomb and damage-number classes should use the named constants. Nothing on screen should change.

Today the main screen draw passes 0 as the trailing turn flag of DrawRectGraph for both background layers. It also passes 0 as the transparency flag of DrawGraph for the two frame images, i汎用ＧＨ[0] and i汎用ＧＨ[3]. The transparency argument of those DrawRectGraph calls already uses DX.FALSE for the far background and DX.TRUE for the near one. So a single call mixes named and bare values, and it is hard to tell at a glance which argument means what. The other classes have the same problem. The player and enemy bullets and the damage digits pass 1 as the DrawGraph transparency flag. The bomb passes 1 and 0 to DrawRotaGraph for transparency and turn.

The fix is a one-for-one swap of literals for constants. Wherever 0 sits as a flag it becomes DX.FALSE, and wherever 1 sits it becomes DX.TRUE. This keeps behaviour the same only if DX.FALSE is 0 and DX.TRUE is 1, which is probably how the binding defines them. I still need to check the DX class to confirm this before relying on it. I could instead wrap these calls in small local helpers, for example one for "draw opaque" and one for "draw transparent". But the code already uses DX.TRUE and DX.FALSE everywhere else, so matching that is the least surprising choice. I am not touching the other parameters. The scroll offsets, IマップベースＹ, the 400 and 80 heights, and the 310 and 390 Y positions all stay as they are.

The other thing to change is every remaining draw call with a numeric flag, not just this file. That covers the bullet, bomb and damage-number drawers, and I will grep for any others. No logic moves, so no new test is needed. A visual check should confirm nothing changed. The far background and the frame images should still draw opaque, the near background, bullets, bomb and digits should keep their transparency, and no image should appear mirrored.